The sequence test sub page exposes its download-button state through a property misspelled with three t's ("DownloadButttonEnabled"), and its backing field carries the same typo. The correct spelling "DownloadButtonEnabled" is wanted so the name is readable and searchable. XAML bindings or other callers must keep working against the corrected name.

The view model keeps a private field and a public property for whether the download button is enabled. The getter computes the value from the engine being imported, no sequence running and the connection being Connected. The private setter stores it through SetProperty on the field. Initialize re-raises the change notification by passing the string "DownloadButttonEnabled" to FirePropertyChanged, so the engine state is read again each time the sub page is shown. All three places carry the triple-t typo. I rename the field, the property and the literal together. The literal matters most: the compiler does not check it, so if it keeps the old spelling the UI never refreshes the button. nameof would avoid this kind of drift, but for a pure spelling fix I keep the existing string style.

Anything that binds to the property by name, probably the page XAML and possibly tests, still needs a look and the same rename. Otherwise the binding fails silently and the button falls back to its default state. A test should raise Initialize and assert that a PropertyChanged event arrives with the name "DownloadButtonEnabled".